When a cash sale is completed while the device is offline and the Zebra ZQ520 printer is switched off, the cashier should be told that the transaction receipt could not be printed. Once the printer is back and they choose to retry, the offline receipt should print. This path needs to work and be pinned down by a test, so an offline sale never silently ends without a receipt.

The existing scenario already covers a card sale and an X report with the ZQ520 turned off mid-flow. It checks that the merchant copy, the receipt and the retried X report reach the printer, and that the "The report could not be printed. Try again?" dialog appears. It never exercises a sale made with the network down. The offline receipt path probably has its own print handling that nobody is checking. The cheapest way to cover it is to extend this same run rather than write a new test, because the phone is already logged in as the staff member on till P0032 and the X-report step has just brought the printer back on. From there I go back, start a new sale, turn the network off and then the printer, pay by cash, finish, turn the printer on and retry.

The assertions rely on occurrence indexes. The failure text has to appear after the second "click button_done". "Offline receipt P0032" has to appear after the fifth "dialog positive", which is the retry. The trailing "dialog negative" probably declines a follow-up prompt; I still need to check which one. If the offline flow shows no failure dialog, or the retry prints nothing, these checks fail.